In the schedule report, the "城北（北）" label cell in the fifth row is set to span two units, unlike the single-unit cells around it. This probably pushes that row's columns out of line with the rest of the report. The label should take up one unit so the row lines up with the other rows.

The fifth row is built into listLine5 as a run of supportClasses.ScheduleReport entries. Each entry has two parameters, the third and fourth, that read like a row span and a column span. Most cells pass "1","1". The "城北（北）" label passes "1","2". The value after it is a "0" textinput, which probably needs its own column. So with the label taking two units, every later cell in the row likely shifts one column to the right compared with the header and the other rows. I change only the fourth parameter of that label from "2" to "1". I don't add a filler cell, because that would break the pattern of one label and then its inputs.

If the width of two was on purpose and other rows also use a two-wide label for the same column, this fix would misalign those rows instead. I still need to check how the neighbouring rows and the header lay out this column, and whether the rendering side reads these parameters in the order I think. A test should build the report and check that the cells in row five fall under the same column positions as the header row.